The platform base class exposes its settings form and its paired-device map through cryptic accessors named gof() and gog(), and the shared extension interface exposes the form as nd. Callers, tests and driver code are hard to read. Descriptive names are wanted, with behaviour unchanged.

Right now the platform's gof() returns the stored form, and gog() takes a lock on paired and returns a copied dictionary of the paired extensions. Dispose walks that copy and disposes each extension. The names say nothing about what they return, and the extension-side property nd, which forwards to gof(), is just as unclear. I'll rename them to getForm() and getDevices() and change nd to form. The lowerCamel style fits the form's own methods such as getString and addPollingSeconds. I'm renaming in place and not adding aliases beside the old names, because keeping both would leave the unclear names around for no benefit.

The bodies stay the same. getDevices() still snapshots under the lock, so Dispose can still iterate while pairing changes. Every caller has to move over: the Elgato platform's link step and its polling and address setup, the console program, the extension interface and its implementation, the tests, and a comment that mentions gog(). Other drivers probably use these names too and still need a check. The existing tests on form fields and polling-second clamping should pass unchanged under the new names.